The device forms and slave-device classes refer to the same Modbus concepts under different names. The "no error" result is written as ok, none or NoError depending on the file. Input and holding register segments appear as G_Segment_IR/G_Segment_HR, IR/HR, ReadingRegisters, HoldingRegister, or Input/Holding. Byte orders differ in the same way. This makes the code hard to read, and it breaks whenever the shared Modbus API settles on one vocabulary. Every device file should use a single set of descriptive names for these values, and polling, filtering and error display should behave exactly as before.

This form's background poll sets group.LastError to ModBusError.ok before reading the holding-register block and again before the input-register block. It then compares readerr against ModBusError.ok, cast to ushort, to decide whether to unpack pduTempl into pduDataTempl. The single-variable loop passes the istrg flag to ReadRegVariables by testing whether sVar.Segment equals ModBusMemSegment.G_Segment_IR. The grid refresh shows currVar.StringValue only when currGroup.LastError is ok. The "select IR/HR" menu handler picks G_Segment_IR or G_Segment_HR based on the sender. None of this logic is wrong. The problem is only the names it uses.

Other device files spell the same values differently. The time-setting and HR-writing form uses IR, HR and none. AKO_00 uses NoError and ReadingRegisters. The group helper uses HoldingRegister, and GFG_A_01 uses Input and Holding. I am converging all of them on ModBusError.None, ModBusMemSegment.InputRegisters and ModBusMemSegment.HoldingRegisters. The others also move byte orders to names like BE_3412, and GFG_A_01 moves into the CALRATOR.ModBus.SPISC namespace. This file has no byte-order references, so here only the error and segment names change.

I could add aliases in the enums so that old and new names both compile. That would keep the scattered vocabulary alive, which is the problem I am fixing. I also don't want two enum members sharing a value to confuse ToString(). The error path does display er.ToString() in one form, so a display name needs to be unambiguous. A straight rename at every call site is cleaner.

The main risk is that renaming must not change numeric meaning. readerr is compared as a ushort against (ushort)ModBusError.None. I still need to check that None has the same underlying value the device returns for success, which is probably zero, as ok presumably did. Otherwise every read would be treated as failed and no values would show. The segment comparison feeding istrg must still distinguish input registers from holding registers. Inverting it would send the wrong function code. noResponse_busy and packageError_timeout keep their current names in this file. Whether the enum still defines them under those names needs a look before building.

For testing, I want a check that the ModBusError success member casts to the same ushort the device stack reports on a successful read. I also want a check that a variable constructed with InputRegisters yields istrg true and HoldingRegisters yields false. For the UI, selecting the IR and HR menu items should tick exactly the rows of the matching segment. After a successful poll the grid should show values rather than the busy or timeout indication. A full build of the solution then confirms that no file still references a retired name.